Restarting the demo track while its temporary drawing copy is still open in AutoCAD fails today. The copy over the locked file throws, and the catch reports it as an error. The restart should instead reuse the copy that is already open. Separately, the modal form entry point crashes when no drawing is open, and it should just decline quietly.

Right now the start path always copies demoDwgPath over the fixed tempPath with File.Copy and overwrite set. If that temp drawing is still open from an earlier run, AutoCAD holds the file, the copy throws, and the catch reports the failure. So the user cannot restart the demo without closing the drawing by hand first. I'll walk DocumentManager and compare each Document.Name to tempPath without regard to case, and copy only when no open document matches. The comment I'm writing says an open copy should then be activated further down, and I still need to check that the activation code finds the open document instead of trying to open the file again. I'm deliberately not retrying after catching the IO exception. That would hide real failures, such as a missing source or a denied path, and would still leave the open copy unused.

The second problem is in the form path. MdiActiveDocument can be null, and LockDocument then throws. I'll return Task.FromResult(false) before taking the lock. Tests should cover two cases: a second run with the copy open skips the copy, and the no-document case returns false.